Calling CheckForUpdates more than once on the same updater instance makes the completion logic run once per call, and the download-completed logic can likewise run more than once. Log lines repeat and the download step can fire again. Repeated checks should behave exactly like a single one, with each completion handled once.

Right now CheckForUpdates does a plain += of Controller_CheckForUpdateCompleted on _controller.CheckForUpdateCompleted every time it is called, and the doc comment even admits that a second call runs the completion logic twice. The same pattern exists further down. Once an update is confirmed, Controller_DownloadUpdateCompleted is added to DownloadUpdateCompleted right before DownloadUpdateAsync. So if a second check also finds an update, that handler stacks up too. The cause is that the subscriptions accumulate on the long-lived controller.

The smallest fix is to unsubscribe the same method group just before each +=. Removing a delegate that is not attached is a no-op, so the first call is unaffected. Every later call leaves exactly one handler. The alternatives would be a "subscribed" flag or wiring once in the constructor. But the code deliberately attaches the download handler only after an update is confirmed, and this fix keeps that timing. I'll update the doc comment to match.

A test should call CheckForUpdates twice and assert that the completion and download-completed logic each run once per event. Overlapping checks in flight at the same time are a separate matter and still need a look.